The map-market transport tree and the weekday schedule tree are read and written through bare numbers. Node levels are 0, 1 and 2 for vehicle, route sheet and document, and columns are 10 for the id, 3 for weight, 4 for volume, 1 for number, 12 for date and 15 for the source warehouse. Handlers for selection, drag-and-drop, deletion, load sums and route export repeat these numbers, so they are hard to read and easy to get wrong. Every such access should say by name what it means, and behaviour must stay exactly the same.

Today the work-transport grid is a three-level tree. Level 0 rows are vehicles, level 1 rows are route sheets and level 2 rows are documents. Handlers branch on `nod.Level == 2` or `hitNode.Level != 0` and read cells as `Row[10]`, `Row[3]`, `Row[4]` and so on. Column 10 means a different thing at each level: the transport id, the sheet id or the document id. Several comments exist only to explain what a number stands for. The same pattern appears in the assignment code, the drag-and-drop code that moves sheets between vehicles, the delete switch, the load-sum code and the .rt2 export. The schedule grid does the same thing with level 0 for a weekday and level 1 for a client.

The trouble is not a wrong result. These numbers are hand-copied in many places in several files, so one slip, such as reading column 3 where 4 was meant or comparing against level 1 instead of 2, still compiles and fails quietly. I want every reference to carry its meaning. I plan to add a small set of named constants: `WTLevel.Auto/MList/Nakl` for the tree levels, `WTCol.Id/Number/Marka/Weight/Capacity/Date/MainWarehouseId/IdClient/TypeOperation/...` for the columns, and `SWLevel.Weekday/Client` for the schedule grid.

I considered C# enums, because they read nicely. However, `Node.Level` is an int, `InsertNode` takes an int level, and the delete handler switches on `nd.Level` with `case 0:` labels. An enum would need casts at every use, which defeats the purpose. `const int` fields in static classes work directly as case labels, as `InsertNode` arguments and as indexers into `Row[...]` and the grid's `[row, col]` accessor. Nothing around them has to change. Wrapping the cell access in typed accessor methods would be cleaner still, but it is a much larger rewrite of code that is only being renamed here.

The constants have to keep exactly the current values, or behaviour changes. Auto is 0, MList is 1, Nakl is 2. Id is 10, Number is 1, Marka is 2, Weight is 3, Capacity is 4, PointUnloading is 5, ColorTrans is 6, Latitude is 8, Longitude is 9, IdClient is 11, Date is 12, TypeOperation is 14 and MainWarehouseId is 15. Only `==` and `!=` comparisons against levels appear in the spots I am touching. The cleanup loop that uses `Level > 0` probably needs a look as well, and it should still mean "not a vehicle". `WTEnumRowInNode` takes a level argument, so its callers should pass the named level too. The client item constructor gets a literal 0 for its filter. That should become a named value such as `MapViewItemFilter.ClientItem` if the value is the same.

Other files must change together: the transport fill that builds vehicle rows, the sheet-transfer and drop code, and the delete handler. I am not trying to reach every literal in one pass. `nakl[16]`, the delivery order, and `r[11]`/`r[14]` in the sequencing loop can follow, and the comments that still mention "column 10" can be trimmed once names exist. The risk in doing this partially is only inconsistency, not wrong behaviour.

A test should pin the constant values to the current numbers, because those numbers are the real contract with the grid layout. It should also check that the existing flows behave as before. Dropping on a document lifts to its sheet. Dropping on a sheet lifts to its vehicle. The load sum starts from the sheet's weight and volume, and its limits come from the vehicle row. Deleting a sheet's last document deletes the sheet. The export file name still uses the sheet number and date.